The expense-type list (Spesenarten) in the master data is only a bare generic list over TMasterExpense, because it has no designer of its own. It lacks the dropdowns, context menu and error focus that the material-type list has. Expense types should be edited exactly like material types, with description, internal and external rates, active flag, revenue account, VAT key and currency chosen from dropdowns. The context menu should offer New, Delete and Print. When validation fails, the offending cell should be focused.

Today StammdatenSpesenArtenGrid derives from EinfacheListe<TMasterExpense>. Its columns are just the properties of TMasterExpense, and it has no context menu, value lists or error-to-cell mapping. StammdatenMaterialArtenGrid already does everything wanted, but it hard-codes typeof(TMasterMaterial) in three places: the binding source, the two report plugin submenus, and EntferneDatenquelle. Writing a second grid with its own designer would duplicate all of that. So I add a protected virtual Datentyp to the material grid, replace each typeof there with it, and set the binding source in the constructor. The expense grid then inherits from the material grid and overrides Datentyp to return TMasterExpense. One wrinkle is the MaxLength setup, which uses MembersOf<TMasterMaterial> for StrDesignation. That works only if TMasterExpense has a property of the same name, which I still need to confirm.

Error focus also differs. I override SetzeAktiveZelle to accept a SpesenartException. ErtragskontoFehlt focuses TMasterAccount, StammwährungFehlt focuses TMasterCurrency, and anything else goes to StandardSpaltenKey. Other exception types are ignored. Alongside this, value lists of master objects should show their DisplayMember rather than ToString. Also, "New" in an inline-edit list should first finish the row being edited, so it isn't saved together with the blank new entry. Tests should check the grid binds TMasterExpense, that reports use that type, and that each exception detail focuses the right column.